Several chat flows misbehave or crash. A `belralio://sendmessage` link sends the message straight away, without asking the user. With two chat pages open, closing one can break URL handling for the page still on screen, and possibly for other pages such as channel links. A chat-settings edit that leaves a single member is saved instead of being refused. Opening a bot chat, or a chat from a message notification, while the server is unreachable can crash the app instead of showing the connection error page. These should behave sensibly, and the UI tests should cover them.

ChatPage subscribes to "IncomingUrl" with `ApplicationBase.Current` as the subscriber key, and it unsubscribes with the same key. MessagingCenter removes every subscription to that message held under a subscriber key, so when any chat page disappears it probably also drops the handler of every other page that used that key. That likely includes app-level handlers, such as the one for channel links. The handler also calls `ViewModel.SendMessage(content)` half a second after the chat id matches. I will key the subscription on the page itself (`this`), and I will show a DisplayAlert with Send and Cancel before sending. In the test, I push a second ChatPage over the first and fire a sendmessage link. The test should see the "Message" alert with the content and the [Send] [Cancel] buttons. After Cancel, no "Count me in" message may be stored. Then I go back and open `belralio://channel?code=SPORTS` to check that the ChannelPage still opens once a chat page has unsubscribed.

The members page stops only on an empty list, so a single member gets through to `ChangeMembers` and the page closes. The resource is already named `LessThanTwoMembers`, so the check should be `Count < 2`. The settings test has to change order. It removes Taras Melnyk first, and pressing Done must show the "Add at least one member" toast while the chat keeps OLENA and TARAS. After that it adds Weather bot and goes on as before, because removing Taras before adding the bot no longer passes the check.

For offline cases, `openChat` dereferences the result of `GetChats` with no null check. I will use null-conditional access so that a failed fetch simply opens nothing, and the connection error is presumably shown by the existing ExceptionPage path. The notification test sets `Settings.Url` to an unreachable local port, sends a MessageIncome link, and expects "Unable to connect to the server". When a bot chat opens, `CommandHelpViewModel.CommandInfos` dereferences `_suggestions`, which is still null, and that probably explains the crash when tapping Weather bot offline. I will make that access null-safe. I will also refetch when the last fetch returned no command list, rather than caching the failure for good. The forecast test then goes back, breaks the URL, taps Weather bot, and asserts both the error page and that the output contains no "[crash]".

Separately, the tag value helper returns an empty string for a HashTag. It should return the hashtag's value so that choosing a hashtag inserts something. None of the scenarios here exercise that directly, so it probably needs a check in a context-help test of its own.